Loading a configuration file whose root element is not "Configuration" currently crashes with a null reference, because the root lookup comes back empty. Such files should simply be ignored: the load should do nothing, leaving the tree selection and sections as they are.

The load method reads the file into an XmlDocument and calls SelectSingleNode("Configuration"). It immediately calls ReadString("SelectedDocument", null) on the result. When the file has some other root, SelectSingleNode returns null. The existing comment already admits this, and the chained call then throws. I want to keep the node in a local, return early when it is null, and only read SelectedDocument once a node has been found. The existing comment gets extended to say such files are ignored.

I return early rather than pass a null key down, because skipping only the read would still let DocumentTreeHelper.SelectListNode and _ConfigForm.LoadSections run on a document that is not a configuration. Load still throws for malformed XML or a missing file, and I leave that alone. A test should load a well-formed XML file with a different root and check that no exception is raised and that the tree selection and form sections stay unchanged.